When a georeferenced image is not on a local grid, its pixel-origin offset is placed on the wrong axes. Positions keep the north-south value in X and the east-west value in Y, so the origin shift swaps easting and northing and misplaces the image. The offset should land on the correct axes, matching how the image's affine control points are already built.

In the non-local-grid branch, the code builds the origin position as new Position(temp.X, temp.Y, …), so the east-west shift temp.X goes into the first slot. The control-point code further down builds positions as new Position(affB.X, affA.X, …), with affineB in the first slot and affineA in the second. Its comment, though, says the first argument takes the east-west value. That does not fit the convention that a position holds northing or latitude in X. So the origin offset is transposed relative to that convention. For a non-square or off-origin image, the placement ends up swapped or skewed.

I will pass temp.Y first and temp.X second. That fixes only the origin call and leaves the control points alone, since they already follow the north-first order. I will also correct their comment to say that the first argument is the north-south value from affineB and the second is the east-west value from affineA. The local-grid branch is left untouched, and whether its own handling is correct is still worth a look. A test should place an image with distinct X and Y offsets in a geographic or projected CRS and check that the origin's northing and easting land where expected.